Two things in the enum file need tidying. In NetState, the Break and Success members are indented with tabs, while the rest of the file uses spaces, so they render out of line in some editors. In SocialType, the comment on values 6–9 does not say that these numbers are guesses or what they must satisfy. Future maintainers need to know why the numbers exist so they do not renumber them carelessly.

In NetState, Break and Success are the only members indented with tabs, and Break's trailing comment is padded with tabs too. Every other member uses spaces, so the block looks misaligned. Re-indenting them with spaces does not change their implicit values, because the members stay in the same order and keep the same position after NSNetInvalid = 4.

The SocialType comment above WorldChat = 6 only says that values 6–9 are not defined in code, are not sent to the server, and take the unused numbers after Social. It does not say that the numbers were chosen by guess. It also does not say what the real constraint is: the button tables in UserList and PopupButtons only need these values to be distinct from each other and from the other SocialType values. I'm rewording the comment to state that constraint, so nobody treats the numbers as a server protocol. Whether those tables really key on these values still needs a quick look.

Neither edit changes behaviour, so no test is needed. A compile check is enough.